The sale screen's access check needs test coverage. A user whose rights say they cannot save sales should see the "not authorised to save" message, and the sale form should close without ever being usable. Today no test pins this down, so a regression could go unnoticed.

The tests for frmSale so far cover the data paths, such as the "No Items Entered" warning on close. Nothing exercises the rights gate. That gate probably reads GeneralClass.dtUsrAuthAssigned for the row whose FormName is "frmSale" and checks OpSave. When OpSave is false it should show the message and dispose the form during load. I want a fact that builds a small rights DataTable with just FormName and a boolean OpSave, sets CurrUser to a clerk, and calls SaleData.Ready so the form's other lookups still succeed.

Showing the form happens inside Dialogs.Answer, so the modal message is recorded rather than blocking. I pump Application.DoEvents twice because the close is probably deferred past Show. I capture IsDisposed before any cleanup and only close the form if it is still open, so a failing run doesn't leak a window. The assertions pin the exact message text, including its irregular spacing, by joining Dialogs.Shown and searching the result. They also check that the form ended up disposed.